When a barrel or bomb explodes, bricks beyond the damage falloff range gain health instead of taking no damage. A distant explosion should leave far-off bricks untouched, because healing them makes levels easier than intended and is plainly a bug.

In BarrelController and BombController, each brick caught in the blast loses BaseExplotionDamage minus DamageMultiplyer times its distance. Per the comment, base 5 with multiplier 1.5 gives a brick 2 units away a loss of 2. Past about 3.3 units the result goes negative, so subtracting it adds health, and the barrel comment even states this. The fix is to clamp the amount at zero with Mathf.Max before subtracting. I prefer that over filtering bricks by distance or shrinking the overlap radius, because the clamp keeps the linear falloff exactly as it is and leaves the existing health >= 0 guard alone. Both controllers use the same formula, so both get the clamp, and the barrel comment needs rewording.

For tests, the barrel blast test gets a second brick 4 units away. Its health must stay at 4 while the near brick still drops to 2. The bomb test likewise places a far brick and checks that its health stays at 4.